The step in this form that fills the staff-category name for each grid row does not work against the current data layer. The four lookups for management staff, personnel, employee and duty types refer to column identifiers that probably no longer exist under those names. As a result the project probably does not build, or the lookups never resolve. The lookups should use the data layer's real column identifiers, so that each row gets the right name from its Manvu code and its Loai value (2, 3 or 4, plus the management-staff branch). No other behaviour should change.

For each grid row, this loop reads the Loai cell to decide which table to query. It builds a filter by joining a column identifier, " = " and the row's Manvu value, and passes that to GetDataSQL on the matching provider: LOAI_CBQL, LOAI_NHANSU, LOAI_NHANVIEN or Nhiemvu. It then copies the first result's name into TenLoaiCanBo. The filters use LOAI_CBQLColumn.MA_LOAI_CBQL, LOAI_NHANSUColumn.MA_LOAINNSU, LOAI_NHANVIENColumn.MA_LOAINV and NhiemvuColumn.MA_NVU. Those all-caps names do not match the style of the entity properties read a line later, such as Ten_loai_cbql, Ten_loainsu, Ten_loainv and T_nvu. The personnel one also spells "NNSU" where the property says "nsu".

The cause is probably that the column enums follow the same casing as the entity properties. I expect the members to be Ma_loai_cbql, Ma_loainsu, Ma_loainv and Manvu, the last matching the grid's own Manvu column. I still need to open the enum definitions to confirm each name, not just assume them. The fix is to refer to those members. I do not want to write the column names as raw strings in the filter. The enum keeps the filter tied to the schema and fails at compile time if a name drifts, which is exactly how this mismatch would show up.

I am leaving the rest of the logic alone. That includes the first-match indexing, which per the existing comment throws when a code has no record. In that case the surrounding catch stops the pass for the remaining rows. That behaviour is outside this fix, and changing it would mix two concerns. Since the enum's ToString output becomes the SQL column name, I should check that each new member renders as the actual database column, including the personnel table's spelling.

Other forms probably use the same old identifiers, so I will search the project for the all-caps names and update any that remain. For testing, I want to load rows with each Loai value (2, 3, 4 and the management-staff case) and valid Manvu codes. The check is that TenLoaiCanBo is filled from the correct table for every row and that the build succeeds.